The FileManage form repeats the same three steps wherever it writes to the ManagePlan database: open the connection, execute the command, close the connection. This happens in three places: when the empty database is built from the schema file, when a property (物件) is added, and when one is deleted. The repetition makes the write paths noisy and easy to let drift apart as more writes are added. I want these writes to go through one shared path. Behaviour must stay exactly as it is now, including reloading the property list afterwards.

Right now each write site in FileManage handles ocnManagePlan itself. It calls Open, runs ExecuteNonQuery on its own OleDbCommand, and calls Close. The schema bootstrap does this with the text of ManagePlan.sql. The insert does it with a parameterised INSERT that computes the next Index from IFNULL(MAX([Index]), 0) + 1. The delete does it with a parameterised DELETE on [Index]. All three are identical apart from the command they build. I'm pulling that sequence into one private Sub that takes an OleDbCommand. Each caller keeps building its command and parameters, and the final three lines become one call.

I thought about making the helper take the SQL text and the parameter values directly. I'm not doing that. The callers set up parameters with specific OleDbType and size, and passing the prepared command keeps that detail where it already lives. I'm also not adding Try/Finally around the Close. That would change behaviour if ExecuteNonQuery throws, because today the connection stays open in that case. Worth flagging, but out of scope for a pure refactor, so the helper keeps the plain Open, Execute, Close order.

Ordering matters at each call site. LoadBukken still runs after the write, and after an insert the grid still moves to the last row, so the helper must return with the connection closed, as before. The schema path now builds its command inline as the argument, which is fine because the command is only used once. Other places in the project may open ocnManagePlan the same way; that still needs a look, but only these three in this form are in scope. A test should add a property and confirm it appears as the selected last row, delete it and confirm it's gone, and start from a missing ManagePlan.mdb to confirm the schema still gets applied.